The peg collision code in PegBehaviour is hard to follow and its comments are partly wrong. In the opponent-team branch the deflection values are named rand1, rand2 and rand3, though only one involves chance. The comment claims every peg pushes the ball toward the centre, which is not what the arithmetic does. The pitch comment also gives the wrong figure for a normal peg. Comments should match the code and names should say what they hold, so the deflection can be tuned safely. Behaviour must not change.

In ChangeDirection, walkDirection is set with `a.intParameter == 0 ? true : false`, which is just the comparison itself, so I'll assign the comparison directly. The pitch comment says y = 4 gives 0.9 for both peg kinds. The bouncer formula, y / 8 + 0.4, does give 0.9 there. By my reading the normal-peg formula gives about 0.94, so that figure needs correcting. I should check it against the normal-peg branch before committing.

The real problem is the opponent-team deflection. rand1 is just half of transform.position.x. rand3 is a unit sign: random when x lies strictly inside (-0.1, 0.1), otherwise -1 for positive x and +1 for negative x. rand2 is their sum, and contact.x is reduced by rand2 * 3 * angleAdjust. I'll rename these to halfX, side and shift so the intent shows. Working it through, shift changes sign at x = 2 for positive x (x/2 − 1) and at x = −2 for negative x (x/2 + 1). So the current comment is only true for pegs beyond ±2. Pegs nearer the middle push the ball the other way. I'm rewriting the comment to say that rather than changing the maths, because this is a readability pass and the feel of the game should stay the same. The strict bounds mean a peg at exactly ±0.1 still takes the fixed side, not the random one.

The same naming pass applies elsewhere. The triangle index in MakeRandomSpectator becomes tri in both spectator scripts. temp2 becomes reversedTeamName, and the SkrinkBoots coroutine becomes ShrinkBoots at both its declaration and its StartCoroutine call. A test should fix shift at a few positions, for example x = 4 gives 1, x = 1 gives −0.5 and x = −4 gives −1, to prove the output is identical.